The installer's worker code tells the main window what happened by setting bare numbers (1 for progress and status updates, 2 for finished) on the message it posts. These magic values are easy to mismatch with what the window's message handler expects. They should use named message identifiers so sender and receiver agree clearly.

Right now three places build a Data_t, set sMessage, and assign iMSG a literal before dispatching it through pMainWindow.Dispatcher.BeginInvoke to OnMessage. The plain message and the status message both use 1. The "Finished" notification uses 2. Nothing in these lines says what 1 or 2 mean. The only contract with OnMessage is the number itself. Reusing 1 for both progress-style updates is probably intended, but it is hard to tell.

I'll point these at named constants on Const, WM_PROGRESSBAR and WM_FINISHED. They need to hold exactly 1 and 2, so the behaviour stays the same. Whether Const already defines them still needs checking, and so does OnMessage's switch, which should compare against the same names. Otherwise the two sides can drift apart again. A quick test should check that each path still posts the same numeric iMSG and that OnMessage handles progress and finish correctly.